Cloning a SerializableDictionary today goes through XML, so any value member that XML cannot carry, such as a get-only property, is lost or reset in the copy. A clone should keep the same keys and values faithful to the originals, including those members.

Right now Clone() hands the whole dictionary to XmlSerializerHelper.DeepCopy. That writes it to XML and reads it back, so each value is only as complete as the XML serializer makes it. A get-only member never reaches the XML. It comes back as whatever the constructor sets, and any value type that does not round-trip cleanly is quietly changed. I want to build a new SerializableDictionary<TKey, TValue> directly and add each key. When a value implements ICloneable I'll clone it, so it keeps its own full state. Otherwise I'll copy it as it is.

Making the XML round trip more complete would not help, because a get-only member cannot be written back through XML at all. The cost is that non-cloneable reference values end up shared between the original and the copy rather than deep-copied. Keys are reused as they are. Null values match no pattern, so they simply stay null. The doc comment needs to say this. A test should clone a dictionary whose ICloneable value has a get-only member and check that the member survives and that the cloned value is a different instance.